When the cloud service rejects the device token request itself with a SEC_05 "Invalid token" error during sign-in, the client keeps asking for a new token instead of failing. A rendezvous call like GetLiveAssistanceStatusAsync should fail promptly with a CloudException after a single token request.

Today HandleCloudCall answers any SEC_05 by calling InitializeAgentAsyncForTokenAsync with the stored licence string and then retrying the original call once. The token fetch goes through HandleCloudCall too. So if the service answers the token request with SEC_05, the handler asks for another token, which gets SEC_05 again, and the calls recurse. The existing comment already warns about this. I will skip the SEC_05 branch when the wrapped expression is a method call to CloudAgent.InitializeAgentForTokenAsync. That lets the error propagate out of the token fetch, and the outer call then fails. I prefer this to a depth counter or a reentrancy flag because it is local and needs no extra state. It does depend on the action body being a MethodCallExpression, which the cast guards. I also set IsCloudAgentInitialized alongside _cloudAgentInitialized, probably so the public state matches the private flag.

The test uses a server that serves the licence but answers every other request with 400 SEC_05. It should check three things: the call finishes within the delay, it throws CloudException, and exactly one request reaches gnos/api/device/token.